The simulator manager has small readability problems that slow reviews. The telemetry event type is referred to through a local alias, so readers have to look up what the alias means. The default telemetry polling interval is a bare number, not one of the named data rates. Several methods copy a value into a temporary variable only to return it or pass it straight on. Please tidy this up: use the real type name, express the default rate by name, and drop needless temporaries. Runtime behaviour must not change.

Right now SimManager imports Acars.Models.Events.TelemetryEvent under the alias AcarsModel. It uses that alias for the _telemetryPublisher field, the constructor parameter, SendTelemetryEvent, and the place where each telemetry sample is wrapped with LogType set to AcarsLogType.Telemetry. The alias says nothing about what the object is, and the telemetry path already uses TelemetryStartupEvent by its real name. So I want to drop the alias and write TelemetryEvent everywhere. Before I do, I need to confirm that TelemetryEvent resolves to the Acars.Models.Events type in this file. That means checking the existing using directives, and also checking that no other imported namespace, such as the sim client interfaces, declares a type with the same name. The alias may have been there to avoid exactly that kind of clash.

The field _dataIntervalMs starts at a literal 50. I want to initialise it from DataRates.Extreme so the default reads as one of the named polling rates. The condition is that the constant probably equals 50 milliseconds. I must check its value, because any other value would quietly change how often telemetry is sampled. That would not be a tidy-up. Keeping the field volatile and leaving everything that writes to it unchanged keeps the rest of the behaviour the same.

The other edits are inlining. In the handler loop I call GetInvocationList directly in the foreach and keep the per-handler try block. The weather request now returns the awaited GetCurrentWeatherAsync result directly, after the same connection check that throws SimClientNotConnectedError. None of these changes the order of evaluation, and each temporary was used only once. I am doing the same cleanup in the SimConnect client so the two files read alike. There I inline the exception cast and the weather cast, rename the command locals from ctx to command, and assign ConfigFile straight from the awaited aircraft task.

Consumers that subscribe through MessagePipe are keyed on the generic type argument. Because the alias pointed at the same type, subscribers should be unaffected, as long as TelemetryEvent really resolves to Acars.Models.Events.TelemetryEvent. A test should check three things. First, that a SimManager built with an IAsyncPublisher of TelemetryEvent still publishes events with LogType Telemetry. Second, that the default interval is still 50 ms. Third, that requesting weather without a connection still throws SimClientNotConnectedError. The existing SimManager tests probably cover most of this once they compile against the real type name.